The authorization attribute name is misspelled "TokenAuthoriziation" on controllers across the API, and it should be spelled correctly everywhere. Separately, the user roles endpoint returns roles without tying them to the calling user, but it should return the current user's roles.

In this controller, Get carries the misspelled TokenAuthoriziation attribute with AccessLevel.UserAdministration. It calls dataProvider.Roles.GetRoles() with no arguments, yet stores the result in currentUserRolesInfo. The variable name says "current user", but nothing passes the user in. I want GetRoles to take the current user's id from dataProvider.GetCurrentUserId(). I still need to check that GetRoles accepts a user id and that GetCurrentUserId exists on the provider, and add whichever is missing. Other callers of the parameterless GetRoles need a look too.

The attribute rename touches many controllers: user, tenant, service provider and public endpoints. Each keeps the same AccessLevel argument, or none where a bare token is enough. The attribute class itself has to be renamed along with every use, or the build breaks. A test should confirm that Get returns the roles for the id that GetCurrentUserId reports, and that the access levels stay as they are.